Calling UserCardMap.SelectAll with includeDeleted set to false and a cache WHERE clause produces SQL with two WHERE keywords, so the query fails. A caller should be able to combine its own WHERE clause with the soft-delete filter and get valid SQL that returns only matching, non-deleted cards.

Right now SelectAll builds the base SELECT, adds the cache clause first, and when includeDeleted is false it always appends " where Deleted=" plus DBManager.DbParamChar and "deleted". The doc comment even admits the problem: if cacheWhereClause already holds its own WHERE, the statement ends up with two of them and is invalid. Nothing checks what the cache clause contains before the keyword is chosen.

I'll look at the cache clause. If it is non-null and, once leading whitespace is trimmed, starts with "where" (ignoring case), I join the Deleted filter with " and". Otherwise I keep " where". I could rewrite the whole statement into a list of conditions, but a prefix check keeps the existing order and the parameter handling as they are. This assumes cache clauses begin with WHERE when they filter at all. A clause that puts WHERE later, after a join, or that is only ORDER BY, probably still needs a look. The doc comment needs updating to describe the new behaviour. A test should cover four cases: no cache clause, a clause starting with "WHERE", one starting with lowercase "where" after leading spaces, and a clause with no WHERE. Each should produce exactly one WHERE keyword.